On a console whose culture writes decimals with a comma, the game misreads the dotted decimal values in its data files, so floats and spin speeds come out wrong or fail to parse. These values should read the same whatever the console's culture is.

The string-to-number helpers in Fenvetia, ToFloat and toSpinSpeed, call float.Parse(str) with no format provider. That means they take the decimal and group separators from the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "1.5" is not read as one and a half. The files always write decimals with a dot, so the culture to parse with is the file's, not the user's. I am passing CultureInfo.InvariantCulture to both Parse calls. I am not swapping characters in the string or guessing the separator, because invariant parsing states the format outright and leaves the rest of the parsing alone. Other Parse calls in that class, such as ToUshort and hexToInt, still need a look for the same issue.

The test builds a clone of the invariant culture with the separators swapped and sets it as CurrentCulture. It restores the old culture in a finally block so other tests are not affected. Under that culture it checks that "1.5" gives 1.5f and that "376.99112" still maps to 32767.